The string that names a Visual Studio version's registry key (the "SOFTWARE\Microsoft\VisualStudio\<n>.0" path) is built in more than one place. The test helpers have their own copy, apart from the code that sets up the Visual Studio installations the tests use. I want one shared definition, so that tests and installation setup always point at the same registry locations and cannot drift apart.

Right now the test helper class has its own internal static VisualStudioKey(int). It formats "SOFTWARE\Microsoft\VisualStudio\{0}.0", and InstallDir, SetPriority, SetUserChoice and GetUserChoice use it, under both HKLM and HKCU. The same class calls Installation.Install(VisualStudioVersions) to prepare the registry. That setup probably has to build the same per-version paths on its own. Two copies of that format mean a change to one silently leaves the tests looking in the wrong keys. So I'll make Installation.VisualStudioKey the single definition and delete the helper's version. I could leave a thin forwarding wrapper in the helper and avoid touching callers. But that keeps two names for one thing, and it hides where the path comes from. Qualifying every call as Installation.VisualStudioKey makes the dependency explicit.

Deleting the helper method breaks the test classes that call the inherited VisualStudioKey without a qualifier. These include the DeleteSubKeyTree calls for versions 10, 11 and 14 in the editor-logic tests, and the HKCU delete in the MainForm apply test. All of them have to be qualified. I still need to check that Installation exposes the method with enough visibility for the test project, and that its format is exactly "{0}.0" under SOFTWARE\Microsoft\VisualStudio. Otherwise InstallDir and the priority and user-choice keys would move. No new test is needed, because the existing tests depend on these keys lining up with what Install writes, so they are the check that the paths still match.